Several loops in the main camera class use numbered names like `iXmlNode02`, `iRaycastHit02`, `iKey02` and `iKeyValuePair02`. These say nothing about what the variables hold. The raycast loop also declares a hit variable outside the loop only to copy each element into it.

This makes three routines hard to follow and easy to misread:
- reading text from an XML node,
- handling the objects hit under the pointer,
- picking the most frequent unused word.

I want these names to describe their role, and the redundant copy in the raycast loop gone. Behaviour must stay exactly the same.

The XML lookup selects nodes by an XPath and takes the first child of the first match. It formats that child's inner text into `Rdata` and breaks. The child is called `iXmlNode02`, which reads like a second XML node rather than the text node it actually is. The raycast routine declares `RaycastHit iRaycastHit;` before the loop and iterates with `iRaycastHit02`. Its first statement copies `iRaycastHit02` into `iRaycastHit`, and everything after that uses the copy.

The word-selection routine walks `MyWords`. For each pass it scans `MyWords` again with `iKeyValuePair02`. It skips keys that `Rdata` already contains and tracks the highest `count` in `iCount` and its key in `iKey02`. After the scan it adds that key to `Rdata` if the key is non-blank. None of these names carries meaning; they only separate inner from outer.

For the raycast loop I can use `iRaycastHit` directly as the foreach variable and drop both the outer declaration and the copy. A `RaycastHit` is a struct, so the copy never protected anything, and the loop body only reads `collider.gameObject` from it. The one thing I must confirm is that nothing after the loop reads the outer `iRaycastHit`. It was only ever assigned inside the loop, so the compiler would reject such a use anyway, but it still needs a look.

The other variables become `iTextNode`, `iCandidate` and `iMaxKey`, which say what they hold. I keep the surrounding logic untouched rather than restructuring it. This includes the `string.Empty +` indexing, the `== true` comparisons and the reset of `iMaxKey` to `string.Empty` each outer pass. A rename should be easy to verify as behaviour-neutral, so anything more belongs in separate work. The new names must not clash with existing locals in those methods, so I check each scope.

Since nothing should change at runtime, the main check is that the project compiles. The existing behaviours should also still hold:
- The XML read returns the first matching node's first-child text.
- Clicking reaches every object along the ray.
- The word routine appends, per pass, the highest-count key not already in `Rdata`, and appends nothing when no candidate has a count above zero.